The robotaxi tests at the TechnologyCenter stop fake the physics. They bolt an extra capsule collider onto the player, hand-deliver the trigger enter, stay and exit messages to the taxi, and keep the scene as a string inside the test class. The same scene therefore cannot be loaded into the HostApp. Nothing checks the ride the way a HostApp user sees it: the fade while driving, the player reappearing at the chosen stop, and the minimap re-centring there. I want the taxi driven by real trigger contacts, and the ride covered from the HostApp as well.

Today `TaxiTests` boots the NPC scene and adds a `CapsuleCollider` to `Player.Instance`, so the taxi has something to receive. It parses an inline prefab in which a `Road` is offset to 10,0,0 and holds a `Taxi` with a trigger `BoxCollider`, `AudioTTS` and an `XRBehaviourUnity` pointing at `Hotfix.Standard.Taxi.TaxiController`. `Board` moves the player beside the taxi and calls `SendMessage("OnTriggerEnter", player)`. `Ride` hand-rolls a loop that sends `OnTriggerStay` and then steps, every frame. Leaving is a `SendMessage("OnTriggerExit")`. None of this goes through the engine's contact tracking. A second collider also sits on a rig that probably already has one, which is not how the scene's triggers see the player.

The gap is twofold. The controller is never exercised by genuine overlaps, so a bug in how stays are produced, or in which collider is the player's body, would go unnoticed. The scene lives only as a C# string, so the HostApp cannot `place` it. That leaves no end-to-end check of the path a user drives from the HostApp, where the mouse laser hangs off the player's camera.

I'll move the prefab text into a scene file beside the tests, resolved from `AppContext.BaseDirectory`. Both the unit test and the HostApp run can then read the same thing. The project file probably needs a look so that the file is copied to the output folder. For the player I take the rig's existing collider with `GetComponentInChildren<Collider>()` and stop adding one. Entering and leaving go through `Physics.MoveIn` / `Physics.MoveOut`. The engine then owns the overlap, and the stays come each frame on their own. `Ride` collapses into `PlayerLoop.RunUntil(done, seconds)`, and the comment should say that the engine sends the stays. I prefer this to keeping `SendMessage` and adding a separate HostApp test. Faked messages would keep the unit tests blind to exactly what the HostApp run depends on.

The same fake pattern sits elsewhere. The Props helper's `Enter`/`Exit` should use `MoveIn`/`MoveOut` on `Body()`. The elevator and lift tests send `OnTriggerEnter`/`OnTriggerExit` directly and need the same swap. In the stage test, the "staying on does not start it again" check sent `OnTriggerStay` by hand. With real physics the body is still inside the zone, so a plain `PlayerLoop.Step()` delivers the stay. I should confirm that the zone was entered through the physics path there, otherwise no stay will come.

The new `W8_FromHostAppTheRideFadesAndDropsThePlayerAtTheStop` runs the HostApp with `--platform 4`. It places the scene, steps a frame and enters `Road/Taxi`. It waits 2.5 for the window, then clicks `Stations/DigitalIPStreet` and `Confirm` under `Canvas/Window/TaxiGetOnWindow/`. After 6 seconds it looks at the shade under `Road/Taxi/Seat/Player/ThirdCamera/CameraShade/Shade`, which shows that the player is seated in the taxi with the fade up. After a further 10 it looks at `Player` and at the minimap's `Mask/Map`. Timing is the fragile part. The waits must land mid-ride for the shade and after arrival for the map, so if the ride's duration changes the assertions will drift.

The assertions pin three things: the shade reported as shown, the player shown again, and the map "shown at -1,0.1". The last corresponds to the stop at 200,-10 at the minimap's scale and proves the map re-centred rather than staying put. The existing unit assertions keep their meaning under real contacts. The player is not moved while already at the stop, the taxi returns to 10,0,0, joystick `Move` comes back in the op set, and the drop position is 10,-0.5,-10. If any of these break after the switch, the earlier tests were hiding a physics dependency.